The rate-us popup draws its window through a callback called `Tutorial`, even though it has nothing to do with a tutorial. That name misleads anyone reading or searching the GUI code. The callback should be named after what it actually does, so that the rate dialog is easy to find and understand.

In `RateUs`, `OnGUI` sets the skin and, when `Win` is true, calls `GUI.Window` with id 21, title `language.ThankYou` and style `wind`, passing `Tutorial` as the window function. That function draws the rate dialog itself, starting with a cancel button labelled `language.cancel`. The name looks copied from tutorial code and says nothing about the dialog. `BuyMenu` has the same layout and the same `Tutorial` callback, so I'm renaming it there as well, to `Buy`. Otherwise the two would stay inconsistent and still be confused in searches.

I'll rename the method to `Rate` and update the `GUI.Window` call to match. Nothing else changes: the window id, the rect (which mixes width and height, as the BuyMenu comment notes), the title and the button layout all stay as they are. The method is private and passed as a delegate, so it probably has no other callers, but I'll grep for `Tutorial` to confirm. A behavioural test should only check that the popup still opens and the cancel button still works when `Win` is set.